The remoting proxies still reference the remoting library under its old Trimble.Remoting namespace. That includes the using directives at the top of each proxy file and the fully qualified CommandType values passed to NewCommand. The library now lives under Brimeto.Remoting, so proxies that point at the old namespace no longer line up with the assembly we build against. Every proxy, this IEvents one included, should resolve its remoting types from Brimeto.Remoting. What goes over the wire should stay exactly as it is: same command types, same headers, same argument order.

This proxy implements IEvents across a process boundary. Each member opens a connection with NewCommand(Trimble.Remoting.Channels.CommandType.INVOCATION) and writes an InvokeMemberRequest header with the object id, member token and signature. When a member has arguments, it writes a FormatSpecifier.TYPE_CONTROL marker before each one, then flushes, and finally reads back the member token through InvokeMemberResponse. The using directives at the top import Trimble.Remoting, Trimble.Remoting.Channels.Messages and Trimble.Remoting.Proxies. Short names such as IRemoteConnection, InvokeMemberRequest and FormatSpecifier come in through those imports.

The library has moved to the Brimeto.Remoting root namespace, so every reference to the old root has to follow it. In this file the old name appears in two forms. The first is the three using directives. The second is the fully qualified Trimble.Remoting.Channels.CommandType.INVOCATION inside the getter at the top of the hunk region and inside each IEvents method: OnDrawingInserted, OnDrawingDeleted, OnDrawingStatusChanged, OnDrawingChanged, OnDrawingUpdated, OnDrawingReadyForIssuingChange, Register and UnRegister. Changing only the imports would leave the fully qualified command-type references pointing at a namespace that no longer resolves.

I'll rename the root in place and leave everything after it untouched. I considered adding a using for Channels and shortening the calls to CommandType.INVOCATION, and also considered a namespace alias for the old name. I'm doing neither. Keeping the fully qualified form makes this a pure one-for-one substitution, keeps the edit mechanical, and stays consistent with the sibling proxies. Those siblings also keep the qualified form with the new root, even though their enum member names differ (InvokeMember, CallMember, DataFlow). An alias would only keep the obsolete name alive.

Nothing about the protocol should move. The member tokens, signatures, the order of SerializeHeader, control markers, string and argument serialization, Flush and DeserializeHeader all stay the same. The INVOCATION member name stays too, because I'm assuming the renamed library keeps the same enum members under the new namespace. That assumption probably holds but needs a compile check. I also need to make sure no unqualified type here comes from a namespace other than the three I'm remapping. If the library nested anything differently, something like FormatSpecifier.TYPE_CONTROL might not resolve.

The same substitution has to happen in every other generated proxy and proxy factory. Those include the ISyncWrapper, IPrintingController, IGarlaDorApplication and IEventHandler proxies, and a RemotingProxySetup parameter in a factory. Doc comments that name the library, such as the summary on the printing controller proxy, should be updated as well. Anything else in the project that still names Trimble.Remoting needs a search: stubs on the receiving side, project references and configuration. The project also has to reference the renamed assembly, which is probably handled outside these source files.

For testing, the main check is that the solution builds with no remaining references to the old namespace. Beyond that, a round-trip test through this proxy should pin down the behaviour. Calling OnDrawingInserted with a name and params array, and OnDrawingReadyForIssuingChange with a bool, should reach the remote IEvents implementation with the same values. Register and UnRegister should each complete and update their member token from the response. The getter near the top is noted as never cached, so it should return a fresh value on each access.